When Update from Excel runs with no ERP path set, it asks for the Options dialog to open on the application tab's "Update from excel" page. Today nothing answers that request: the host reports the command as unknown, so the user is never taken to where the workbook is chosen. The command should exist and behave like the other Options command when the licence check fails. The page, once opened with a workbook configured, should list that workbook's sheets and the first sheet's header columns, so the user can set up the update without guessing names.

OpCommandStopsAtTheLicenceCheck only types "op" into an AcadHost.Host, then checks that no form opened and that no "Error in command" was printed. That does not show whether UpdateFromExcelSetting, the command UpdateFromExcel sends, is registered at all. An unregistered command would also open no form and print no error, so the test would pass anyway. I'll feed "UpdateFromExcelSetting" on the same input after "op" and also assert that the output has no "Unknown command". That pins down both points: the command is found on CSettings, and like "op" it goes through showOptions, stops at the licence check and opens nothing.

Since the command stops there, I can't reach the page through it in a test. So the second test builds NewfSettings(1, "UpdateFromExcel") directly, which are the arguments the command passes to showOptions. It writes a small workbook with EPPlus. "Valves" holds the header row ModelCode, MaxPressure and one data row, and "Notes" holds a single text cell. The test stores the workbook's path through CUtility.ERPPath. Path.Combine probably gives forward slashes under Mono, as the Options file dialog does. That is why GetXMLPath in FetchFromERP and ERPSettingsCtl now has to split on either slash, or the configuration file path comes out wrong.

The page reads the workbook in the background, so the test pumps events with Application.DoEvents until ChkListBoxSelectColumn has items, giving up after 20000 ms so a broken reader fails instead of hanging. It then checks four things. No extra form, such as an error box, was shown. The TreeAppSetting node selected is "UpdateFromExcel". CmbExcelSheet lists Valves and Notes in workbook order. The columns are exactly ModelCode and MaxPressure. That last check confirms the columns come from the first sheet's header only, not from its data row or from Notes.